The bullet scripts each convert degrees to radians with their own hand-written arithmetic, such as 2π·(z/360), and BulletController converts back with 180/π. This is noisy and easy to get wrong. Each conversion should read clearly and consistently, with every bullet keeping exactly the same spawn positions and flight directions as now.

In ThreeBullets, the spawn step reads rot_z from BulletController and turns it into radians as 2f * Mathf.PI * (z / 360f). It uses that angle to offset the side bullets by 0.3 units along the rotated x-axis. The firing step does the same conversion and adds π/2, so that a rotation of 0 flies along +y. BoundBullet, NormalBullet and BombBullet repeat that expression, and BulletController turns Atan2's result into degrees with * 180.0f / Mathf.PI. Nothing is broken. The expressions are just opaque, and the same thing is spelled several ways.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those rather than write a shared helper or cache a local constant. The + Mathf.PI / 2f offset stays as it is. The existing comments still describe the behaviour, so they remain. Results may differ from the old ones in the last float bit, which doesn't matter here. A test should check that z = 0 still gives velocity along +y, that z = 90 gives velocity along -x, and that the ThreeBullets offset at z = 90 lies along y. The other files not covered here probably need the same cleanup and are worth checking.